The on-screen accelerate buttons are only checked for moving the car from rest. When the car is already rolling one way, holding the opposite button must slow it down, whether it is reversing and the player presses forward, or driving forward and the player presses back. Otherwise the HUD controls cannot be trusted to brake.

The HUD test presses onPressAccelerateBack from rest, runs for a second and checks that velocity along car.transform.forward is below -1. Then it moves on to the paused state. It never checks what the buttons do against motion already under way, so a controller that pushes the wrong way, or does nothing once the car has speed, would still pass. Whether the input path handles opposing motion correctly still needs a look on the controller side. Any fix there belongs to that code, not to this test.

I'll extend the same test in place, reusing the existing scene and the s.Press helper instead of building a new fixture. I'll set carBody.velocity directly to forward * -25, press forward for 0.5 s and require the forward component to rise above -24. Then I'll set it to forward * 50, press back and require it to fall below 49. Each case needs the previous button released first so that inputs do not overlap. After the back press the existing release and paused checks follow unchanged. The one-unit margins pin down the direction of the change without tying the test to an exact braking force.